The row type behind the liner stock summary report is named `LineStockSumm`, which is truncated and reads as "line" when the report is about liners. The name is confusing for anyone working on this page. It should get a clear, fully spelled-out name that matches the liner stocks report, with no change to the report's behaviour or output.

The page model keeps its rows in `SummaryList`, a list of a nested class `LineStockSumm`. The constructor initialises that list. The loading code builds `allRows` by reading the reader by column position into new instances of the class. The nested class carries `Index`, `LineId` and the other fields. The name drops the "r" from liner and shortens "summary", so I'm renaming it to `LinerStockSummary`. Only the type name changes. The properties keep their names, including `LineId`, and the positional column reads stay as they are. That way the stored-procedure contract described in the comment is untouched.

I'm keeping the class nested in the page model rather than moving it to a shared models folder. That keeps this a pure rename with no namespace fallout. Every use in this file has to switch over: the property type, the constructor initialiser, `allRows`, and the object initialiser in the read loop. The Razor view probably binds to `Model.SummaryList` and may name the nested type, and the export handler might too, so I need to check both. A test only needs to confirm that the page builds and renders the same rows and paging as before.